When a round starts, the free NPCs scattered across the map can land on a player's starting spot, so that crowd absorbs extra followers before anyone moves. A crowd should begin with only the followers it is given. No free NPC should spawn within about two units of any player's start position.

Right now the spawn loop in GameCtrl places FreeNPCCount nodes at uniformly random positions in the square from -MapSize to MapSize. It never checks where the players start. A node that lands on or next to a player gets picked up as soon as physics runs, which inflates that player's ListNPC and makes follower counts at round start unpredictable, tests included. The fix is a rejection test in the loop. For each candidate position I check ListPlayers for any player whose start position is closer than 2. If one is, I decrement i and retry, otherwise I instantiate. I choose the start position by mode: norStartPos in GameMode.normal and shootStartPos otherwise, because the shooting start is a scaled copy. I reject rather than nudge the position so the spread stays uniform and the count stays exact. This assumes the exclusion zones are small next to the map, or the retry loop could spin for a long time.

ListPlayers has to be populated before this loop runs, which probably needs a check. The loop also uses Linq's Any, so the file needs System.Linq if it doesn't already import it. A test should start a round, call Feed, and assert that the fed player's ListNPC.Count matches the number fed exactly.